On devices whose system locale uses a comma as the decimal separator (for example German or French), the world map point data that WorldMapMgr builds for the fake demo bases comes out with the viewport coordinates written as "0,5" instead of "0.5". Whatever reads this string then misparses or rejects the positions, so the markers are wrong on those devices. The viewport x and y values should be written the same way on every device, whatever the user's regional settings.

In each of the three loops (the friendly war point list, m_allIconWarPointEnemy and m_allIconWarThird), the code calls UpdateMapFlagPos on the fake base. It turns mapFlagPoint.position into a viewport position with Camera.main.WorldToViewportPoint. It then appends pos and the viewport x and y to pointStr, each preceded by a (char)1 separator. The floats use a bare ToString(), which formats with the current thread culture. In a comma-decimal locale the number's text then depends on the device. Whatever consumes pointStr probably expects a dot, so it breaks only for some users.

The simplest fix is to pass CultureInfo.InvariantCulture to the two float ToString calls in all three places. I'll write the full System.Globalization name so no using directive needs adding. Changing the thread culture globally would also work, but it would affect unrelated formatting across the app, so I'm keeping the fix local. The (char)1 separator and pos.ToString() I leave as they are. I'm not sure what type pos is. If it is an integer or id, culture doesn't matter much, but it still needs a look. The code that parses this string on the other side should also be checked to confirm it reads with the invariant culture. Otherwise the bug only moves there.

A test should set the thread culture to something like de-DE, build the string, and check that the viewport values use a dot and survive a round trip through invariant parsing. A second test should confirm the output is unchanged under en-US.